The existing tests check that a protein digest definition survives a round trip through a PSQ file, but nothing checks that sequence modifications survive it too. If a user exports a digested protein that carries a modification such as a carbamidomethyl on a residue, reopening the PSQ should bring back the modification's position and a mass that still includes it. That needs test coverage.

The only change is a new test. The fixture already supplies DigestDefinition(), Protein and PeptideMass(). I add one modification to a digest definition: ModificationName "Carbamidomethyl" at Position "A5". I then call CalculateMassAndFormula(), ExportToPSQ to a temp file and ImportFromPSQ into a fresh PSetSequenceDefinition. The assertions check the chain sequence, the ProteinDigest type, the single Trypsin reagent and the single modification at "A5". Cleanup goes in a finally so the temp file is always deleted.

The key check is the mass. It has to equal PeptideMass(Protein) plus 57.02146, the monoisotopic mass of C2H3NO, to 3 decimal places. That shows the reimported mass still carries the modification, and it does not just confirm the position text came back. I probably shouldn't assert the modification name. The importer may resolve it against the chemistry dictionary in some other form, so I check only the position and the mass. If the mass assertion fails, I need to look at whether ImportFromPSQ stores the modifications and whether it recalculates the mass with them.